This file no longer compiles because the Accubloc type definitions now live under the CalvoNor.Net namespace and the storage material enum has a different name. HoleAccublocTyp, which builds the Accubloc type code from the material and dimensions, needs to build again without any change to its output.

HoleAccublocTyp picks "AC" when the exchanger's SpeicherMaterial is aluminium and "AS" otherwise, then appends a two-digit width taken from L divided by 100 and rounded. It gets those types through a plain using of the AccublocTypen namespace and compares against SpeicherMaterialTyp.Aluminium. That namespace import and the old enum name are probably what break now. The definitions appear to sit in a static class, AccublocTypen, under CalvoNor.Net, and the enum is called SpeicherMaterial.

The smallest fix is a using static of CalvoNor.Net.AccublocTypen, so the nested types resolve unqualified as before, plus the new enum name in the comparison. Qualifying every use with the class name would also work but adds noise. SpeicherMaterial is both the enum and the property name on Accubloc, so I still need to confirm that SpeicherMaterial.Aluminium resolves to the enum here. Other files that use the old names probably need the same edit. A test should check that an aluminium Accubloc with L = 1250 gives a code starting "AC12", and that the other material gives "AS".